The file-system repository plug-in's content provider no longer matches the presentation framework it builds against. The framework's content-provider base now hands `GetContents` a selection instead of a single navigation node. Provider state is now reported as a connection state rather than a navigation-provider state. As a result the override does not compile.

Bring the provider in line with the new contract. Contents for both repository groups and local-disk groups should keep coming back as they do now. A repository that is not open should still raise `ClosedRepositoryException` rather than return an empty list.

Right now `GetContents` overrides a base method that takes a `NavNode` directly. For local-disk groups it converts that node to the computer browser's form with `ConvertToMcpNavNode` and calls the base implementation on the My Computer connection. Before doing any of that, it compares `provider.GetState(connection, null)` against `NavigationProvider.State.Ok`. The framework has moved on. The base signature now takes an `IAUISelectionControl`, and `GetState` now yields a connection state. So neither the override nor the comparison holds any more.

The node is still what the body works with, so I recover it at the top of the method. I take the first selected display item and cast it with `as NavNode`. This is the same pattern the My Computer content and view providers are adopting for their overrides, which keeps the plug-ins consistent.

The state check should compare against `ConnectionState.Open`. This file imports `System.Data`, which has its own `ConnectionState`, so the bare name would be ambiguous. I add a using alias that pins it to the repository one. I prefer that to writing out the fully qualified name inline, which is how the My Computer content provider spells it. Any state other than open, including one still opening, keeps throwing `ClosedRepositoryException`. I also drop the usings for `ExtendedParameters` and `ViewModel`, which this file probably no longer needs. The build will tell me if that is wrong.

The delegating call needs some thought. I cannot just forward `selectionControl` as it stands, because the base provider expects a node in the local-computer form. So I convert the extracted node as before and wrap the result in a fresh `AUISelectionControlAdapter` holding a one-element `AUIDisplayItem` array. One edge case is an empty selection, or a first item that is not a `NavNode`. The `as` cast then produces null, which flows into the existing argument checks and into `ConvertToMcpNavNode`. I need to look at whether those paths handle null the way they did when callers passed a null node. The rest of the method, including how `NamedValueAccessor` stores and removes the FSR connection around the base call, stays as it is.

Tests should cover three things. First, a local-disk group must reach the base provider with a selection whose first item is the converted node. Second, a repository group must still be answered by this provider. Third, a connection whose state is anything but open must raise `ClosedRepositoryException`. A case with an empty selection would show that the null-node behaviour is unchanged.